The internal class that holds the provider's static metadata is named `bEd`. It supplies product strings, supported operators, capabilities and connection-setting records. The name says nothing, so anyone reading `GetInformation`, the SQL-info rows, or the `DataSource` getter has to open the class to learn what `bEd.T("Version")` means. I'd like the class to have a descriptive name so these call sites read clearly. Behaviour and the returned values must not change.

`GetInformation(platform)` builds a dictionary of fixed keys: Product, Version, Datasource, NodeId, HelpURL, SKU, License, Location, Environment, DataSyncVersion, DataSyncCategory and AppCfg. Each value is a lookup through `bEd.T(key)`. After those keys it adds the preferred cache options entry from `ExchangeProviderConfig`. The class's own doc comment already calls it "static metadata for this provider", so `ProviderInfo` describes it well. It is better than something narrower like a "strings" name, because the class also returns capabilities via `I()`, operators via `C()`, and connection-setting records via `f()`.

This is a pure rename, and it affects every reference. That covers the class declaration and this method. In the ceo190K namespace it also covers the sys_connection_props branch that calls `f()`, the information rows, the DataSyncVersion and DataSyncCategory entries in the SQL-info rows, `GetSqlCapabilities` and `GetSupportedOperators`. In the connection class it covers the `DataSource` getter, which reads field `d`, and `Initialize`, which passes `s` into `new Nu(...)`. Other files probably reference `bEd` too, so I will search the whole project and let the compiler confirm nothing is missed. Since the class is internal, no public API changes. Field names like `O`, `j`, `K` keep their names; renaming members is a separate job.

Nothing here changes key strings or their order in the dictionary. A test should call `GetInformation` and check that the same key set and values come back, including the cache-options entry. It should also check that the sys_connection_props and SQL-info results are unchanged.